When an upgrade script makes a nullable column non-null, it fills the column with the upgrade default. Today that fill overwrites every row, wiping out values users already entered. Only rows that are actually null should get the default, so existing data survives the upgrade.

In the upgrade script generator, when a column needs existing nulls replaced, I pick `UpgradeDefaultValue` if set, otherwise `DefaultValue`. I then emit an UPDATE on `newColumn.Table.FullName` setting `newColumn.Name` to that value, followed by `SQL_STATEMENT_SEPARATOR`. The comment says the intent is to update null entries, but the statement has no WHERE clause. So every row gets overwritten, including rows that already hold real data. That is destructive on any upgrade that tightens nullability.

The smallest faithful fix is to restrict the UPDATE to rows where the column IS NULL. I am keeping the value selection and the separator as they are. Doing the fill elsewhere, for example inside the ALTER, would depend on the DBMS and change more than needed.

A test should generate an upgrade for such a column and check that the resulting statement ends with "WHERE <column> IS NULL". It should also check that the upgrade default is still preferred over the plain default.